The Hyper-V VM listing code in DuneTools stores the PowerShell result in a temporary and deconstructs it several lines later, past an explanatory comment. The extra hop makes the code harder to follow. The exit code and output should be available straight from the call.

Right now the PowerShell invocation assigns RunAsync's result to a local named output. After the comment explaining that stdout is followed by stderr, it deconstructs that into exit and text. The output variable has no other role, so the temporary only adds a name to track. I'll deconstruct directly at the await into (exit, text) and drop the later line. The arguments, the install path working directory, the 30-second timeout, the cancellation token and ConfigureAwait(false) stay as they are. The comment still sits right before the exit check, where it explains the error text.

RunAsync returns a tuple here, since the current code already deconstructs it, so direct deconstruction compiles the same way. I need to make sure nothing else in the method still refers to output. Behaviour doesn't change. Any existing tests on ParseVmJson and on the non-zero-exit InvalidOperationException path should still pass, and no new test is needed.